When the configuration changes while the canvas page is open, the page reloads the canvas app and its data but keeps showing the previous configuration. The rest of the component stays out of sync until the page is reopened. Separately, the .NET object reference handed to the JavaScript viewer is never released when the component is disposed. Both should be fixed so configuration switches fully apply and teardown is clean.

Right now the handler registered with ActionSubscriber for SetConfigurationAction only calls LoadCanvasApp and then LoadDataOfCanvasApp. The component's own configuration state is never reloaded, so anything rendered from it stays stale. I want the handler to call LoadConfigurationAsync first and then trigger a re-render through InvokeAsync(StateHasChanged) before restarting the canvas app. The action callback probably doesn't run on the renderer's sync context, so InvokeAsync matters here. Ordering matters too: the canvas app should start against the new configuration, not the old one. A test should dispatch SetConfigurationAction and check that the configuration is reloaded before the canvas app reinitializes.

The second issue is the DotNetObjectReference. It is created as a local and passed to setDotnetReference, and after that nothing holds it, so it is never disposed. I'll keep it in a field, _thisRef, and dispose it in the disposing branch right after unsubscribing from actions. The null-conditional covers disposal that happens before the reference was ever created. I'm disposing it before the teardown guarded by _canvasAppInitialized. Whether that teardown path still calls into .NET through the reference needs a look.